When loading standard categories fails or is cancelled, the task the caller awaits never completes. Any later request then keeps waiting on that stuck in-flight load. A failed or cancelled load should surface its error or cancellation to the caller, and a later call should be able to try the query again.

Right now, when no load is in flight, the code stores the completion source in `this.tcs` and issues `qapi.Query<PrStandardCategoryClient>(this)`. The continuation reads `t.Result` straight away. If the query faults or is cancelled, that read throws inside the continuation. So `_Categories` is never assigned, `this.tcs` is never cleared, and `source` is never completed. The caller hangs. Because `tcs` stays set, later calls probably join the same dead task instead of retrying.

I'm handling both outcomes at the top of the continuation, before `t.Result` is touched. On a fault I clear `tcs` and pass `t.Exception.InnerExceptions` to `TrySetException`, which keeps the original exceptions rather than wrapping them in a second `AggregateException`. On cancellation I clear `tcs` and call `TrySetCanceled`. I use the Try variants so completion can't throw again. Both paths return early, so `_Categories` keeps whatever it held before. A test should fault the query and check that the returned task is faulted with the original exception. It should do the same for cancellation. It should then check that a second call issues a fresh query.